Disposing a feature handle twice decrements the shared claim count twice. While another handle still holds the same feature, a repeated Dispose on the first handle can drop the count and release the feature under the other holder. Dispose should be idempotent: each handle releases its claim exactly once.

Today Dispose returns early only when licenseControl is null. As the existing comment says, that happens when this handle's release dropped the count to zero. If other handles still hold the feature, licenseControl is probably left set. A second Dispose then passes the guard, unsubscribes NotifyLicenseControlInvalidated again, and runs --counter a second time under the features lock. That takes away a count belonging to someone else, so the feature can be released while a clone is still alive.

The null check cannot tell the two cases apart, so I am adding a private bool disposed field. It is checked together with the null test and set before anything else runs. Nulling licenseControl on every release might also work, but other code may rely on it, so a separate flag is the narrower fix. The test should dispose the first handle twice, check that the feature is still claimed while the second handle lives, and check that it is released only after the second handle is disposed.